Module1's allocation wrappers reserve memory for each table or state object, initialize it, and return it. The calls that do the initializing go to functions with three-letter names that say nothing: doa, doi, dmt, frv, fjw, fwz, dog, dnf, flt, dbe, cwd and ezy. To learn which structure a call sets up, a reader has to look at the pointer type around it. These call sites, and the comments that mention them, should name the structure being initialized instead. Behaviour must not change. The rename has to be complete across every partial file of Module1 so the project still builds.

Each wrapper in this file follows the same shape. It takes a pointer that has already been allocated. Inside a try, it calls an initializer when the pointer is non-null and sets result to null when it is not. The initializers are doa, doi, dmt, frv, fjw, fwz, dog, dnf, flt, dbe, cwd and ezy. None of the names says anything. The only hint to what each one does is the result type in the same block: DOOR_CLASS*, Dx_Gl_Convert*, DimensionLine*, PARTSLIST*, MAIN*, YukiBlock*, DSTABLE*, DIRECTIONTABLE*, MOUSE*, ASSEMBLYLIST*, ACCESSORY*, GLsetting*. The same group of wrappers repeats several times through the file. That makes the problem worse, because each terse name shows up at many call sites.

The pairing is one-to-one and the same every time. doa always produces DOOR_CLASS*, frv always produces PARTSLIST*, and so on. That lets me derive each new name directly from its type: ConstructDoorClass, ConstructDxGlConvert, ConstructDimensionLine, ConstructPartsList, ConstructMain, ConstructYukiBlock, ConstructDsTable, ConstructDirectionTable, ConstructAssemblyList, ConstructAccessory and ConstructGlSetting. flt is the one exception. It becomes InitMouse instead of a Construct name, probably because the sibling files already use that wording. A comment in another file says MOUSE takes 424 bytes and that those bytes are released "if flt throws", and that comment should read InitMouse afterwards.

I could have left the short names and put a comment on each call. That would repeat a dozen explanations across every copy of the pattern, and the call sites would still be opaque. Renaming the functions at their definitions fixes this in one place. Every caller then documents itself.

Because Module1 is a partial class spread over several files, a rename only holds if every reference changes together. Some siblings use a ternary, `memory != null ? X(memory) : null`. One calls through Module1.X and carries comments that name the old identifiers. The remaining siblings use the same if/else form as this file, assigning into ptr2. I have to update the definitions of all twelve functions and every call in every partial file. A search for each old name should come back empty before I consider this finished. Other code may also reach these functions some way I haven't checked, and that still needs a look.

Behaviour must not move at all. Null handling stays as it is: a null pointer still yields null without calling the initializer. The try blocks keep their structure, and so do the cleanup paths that release memory when an initializer throws. The one risk is a name collision. Short three-letter names were unlikely to clash, but descriptive ones could. I need to confirm that nothing in Module1 already declares ConstructMain, InitMouse or any of the other new names with a matching signature. Otherwise overload resolution could quietly bind to the wrong method.

A clean build is most of the check here, since a missed reference will fail to compile. Beyond that, a test should allocate each structure through its wrapper and confirm the same initialized state as before. It should also confirm that a null input still returns null without running the initializer. Where it is possible to force an initializer to throw, the test should show the memory is still released and the target global is left unchanged, which is the documented behaviour for YukiBlock.